The charge-amount screen can't tell whether it is appearing or disappearing because one of its own modals opened or closed. So its start-up logic runs again when a modal it pushed is dismissed. Subclasses need that distinction, and the screen should be protected from re-running on modal close by default.

Right now the screen only has the plain OnAppearing and OnDisappearing overrides from its base. Closing a modal the screen pushed looks just like a fresh appearance, so whatever appearing logic a subclass hangs there fires again. I'll keep the public overrides calling base. Each one then forwards to a protected virtual overload that takes a flag, causedByModalPop or causedByModalPush. I'm giving subclasses hooks rather than making them sniff the navigation stack themselves. Here the overrides pass false. Whatever detects an actual modal push or pop and passes true probably lives elsewhere and still needs checking.

I'm also adding an EnablePushPopModalChildProtection property, defaulting to true, so a screen can opt out. Related base classes are turning abstract members into virtual defaults so this screen doesn't have to stub them. Tests should check that the plain overrides still call base and then call the new hook with false, and that the protection flag defaults to true.